Time-card imports that cover several employees or pay groups save wrong cards. The import's date range is narrowed to the first employee's or pay group's pay period, and that narrowed range is then applied to everyone after it. An employee whose period comes later, such as April after a March one, is checked against the wrong window or gets no card at all. Period cards also take their employees from the wrong list. Each employee and pay group should be measured against the import's full range, clipped only to its own period, and the tests should cover this.

The controllers that validate and save time cards loop over EmployeeList or PayGroupList. For each entry they call import.GetPayFrequencyPeriod with min_date and max_date (testDate and date1 in the validation code), then clip those same variables to the period's from and to dates. Nothing sets them back before the next entry. A removed comment even says so: min_date and max_date "stay clipped for the employees that follow", and clipping can only shrink the window. If the first employee's period ends on 31 March, an employee whose only period starts on 1 April is looked up with a window that no longer reaches April.

The fix is to reset the window from minDate and maxDate (max in the validation code) at the top of each iteration, before GetPayFrequencyPeriod. I prefer this to keeping the shared variables and widening them again, because each employee's window should depend only on the import and its own period, not on the order of the loop. The same reset goes into the employee-card loop and into each pay-group loop in both controllers, for validation and for saving, so the two cannot drift apart.

A separate problem is in the period-card save. TempEmployeeList is built from EmployeeList filtered by pay code and frequency. I think it should come from importswipecardList, deduplicated by iEmpId, so that a pay period's card lists the employees who actually have rows in this import. Deletion of stored cards also needs a look: a re-import should replace only the employee-days it brings and leave other stored days alone.

The tests need the helpers to reach a second company database. Login and PayGroup get an optional company argument that defaults to Company. Shift takes a plain array and a company, since a params array cannot be followed by an optional parameter. The two existing Shift calls change to pass arrays.

Several cases need to be pinned down. First, one import with 13191 on 31 March (a March period) and 13196 on 1 April (an April-only period, id 13696) should validate with empty messages, save two cards, and give the April card a dFromDate of 1 April. Second, saving 13221 on 6 March and 13222 on 5 March, then swapping the days, should leave four cards. Third, with day entry type 2, a pay group with no periods (13215) should get no cards, while the other group in the same import gets its two. Fourth, with period entry type 3, rows on 30 March for two employees and on 1 April for one should give two cards, and the April period 13701 should hold 13201 only once. Fifth, in a fresh database "019", two saves should number the third card's sDocNo as "3". I am not sure yet where that numbering is decided, so that part needs a check against the save code.

The edge cases: an employee whose period lies entirely outside a window that an earlier employee narrowed, a pay group with no period at all, and one employee with several rows in one import. The deduplication by iEmpId is there for that last case.